The generated IFC import readers raise their parse-failure warnings through `Messages.Type.WARNING`. That shouting-case name is out of step with how the message type members are now meant to be named, which is the usual C# PascalCase `Warning`. Every reader that reports "Cannot parse Entry<...>" should use the PascalCase name, including the IfcPropertySingleValue reader here and its siblings across the schema namespaces. The behaviour must not change: the same text is reported at the same warning severity, and the same null fallbacks are used. The code should build against the renamed member and read consistently across the generated readers.

The IfcPropertySingleValue reader parses four fields: name, specification, nominal value and unit. Name and specification go through `ImportIO.TryFromIfcString`. Nominal value and unit go through `ImportIO.TrySelectFromIfcString` with the database. On each failure the reader clears `success`, calls `Messages.Handle(Messages.Type.WARNING, ...)` with an interpolated message that names the entity, its id and the raw string, and then replaces the value with `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. Only the enum member reference needs to change. The severity, message text, fallback values and returned tuple all stay the same.

The need comes from the message type member being named `Warning` in PascalCase. If the enum member has been renamed or is being renamed, every `WARNING` reference stops compiling. I could keep `WARNING` as an obsolete alias and avoid touching dozens of generated files. But then two spellings would live side by side, and the generated code would keep the old one. A direct rename at each call site is cleaner, and it is mechanical.

The call sites are spelled in several ways, so a naive search-and-replace needs care. Some readers use `Messages.Type.WARNING`, while others qualify it fully as `Obtevia.Messages.Type.WARNING`, or call `Obtevia.Messages.Handle`. They also sit in different namespaces: Ifc4x3Add2, Ifc4, Ifc2x3, and some files with no namespace block. Some are one-line `if` blocks. The replacement should target the member token, `Type.WARNING`, so it catches every form. I should also check whether other enum members, such as an error type, are being renamed at the same time. Any switch or comparison over `Messages.Type` probably needs updating too, and that still needs a look. The same goes for the code generator templates, or the next regeneration will bring `WARNING` back.

For testing, the compile itself is the main guard. A useful runtime check is to feed IfcPropertySingleValue a record whose name field cannot be parsed. The test should confirm that the reader returns `success == false`, that one warning is raised with the severity `Messages.Type.Warning` and the text "IfcPropertySingleValue … : Cannot parse Entry<IfcId> from …", and that the name entry is Null with `IfcId.Null`.